The C# projection for the gemini_uwp_bridge component still exposes members that the native WinRT interfaces no longer provide. One example is the vector-layer pixel-only selection query. These bindings should match the current metadata, so callers can't reach slots that don't exist and lead to undefined behaviour.

Right now the ABI helper `selectedVectorLayerWithPixelOnlySelection` calls through vtable slot 208 on the interface pointer. It reads a byte out-parameter and returns it as a bool. The native interface definition no longer declares that method, so the slot is probably either out of range or belongs to something else. A call through it would either crash or quietly return garbage. The right fix is to drop the helper completely. Keeping it as a stub that throws would be wrong, because the projection has to mirror the metadata exactly and the other helpers in this class compute their offsets the same direct way.

The same metadata update affects other generated bindings too. These include `get_AssetIndices`, the organizer sort, layout and refresh accessors, and the screen-orientation and crash-reporter event tables. All of them should go together so the projection stays consistent. Any projected wrapper or caller that still uses the removed member needs a look, because it will stop compiling. A build check is enough to confirm nothing still references it.